Each parameter chart in the data view creates its own string service just to back a Title property that reports the parameter's name and unit. Nothing appears to read that property any more. The chart should drop that dead weight without changing what users see on the charts.

Today BaseParameterChart holds a readonly ParamCodeStringService field, created for every chart instance. Its only use is the Title getter, which returns GetNameWithUnit(ParamCode) and is documented as the Y axis title. I can make the service static or shared so charts stop creating one each. But if Title has no readers, the simpler fix is to remove the property, the field and the Talrarel.KorDss.Common.Services using. ParamCode, the trackball and the visibility event stay as they are.

The risk is readers the compiler cannot catch. A XAML binding or template that refers to "Title" by name would fail silently at runtime rather than break the build, so I need to search the views for it. The Visiblox Chart base class may also have a Title member that this property hides, which needs a look. Whatever sets the Y axis title still has to produce the name with unit. A check should pin down that charts still construct and that each Y axis still shows its parameter's name and unit.